The wrapper for the native domain registers itself under `SelectModelAt` and reads its key back through `GetModelCount`. Neither name says what the call actually does. The same kind of misnaming affects nodes, cliques, data sets, junction trees and class collections. I want bridge calls whose names state what they do, so that the wrapper-lookup code can be read and checked.

Today this constructor registers its ObjectHandle in HandleRegistry and passes the resulting key to `NativeBridge.SelectModelAt`. `FromNativeHandle` then calls `NativeBridge.GetModelCount` on the pointer and treats -1 as "no wrapper yet", in which case it builds a new `Class`. In both places the native call stores or fetches the registry key attached to the native domain. Neither has anything to do with selecting a model or counting models, so a reader would misread the lookup logic. The plan is to rename these calls to `SetDomainKey` and `GetDomainKey` and keep the logic itself unchanged.

Node, clique, data set, junction tree and class collection get the same renaming. Their other misnamed bridge calls, such as delete, set name, clone, first attribute and child list, are renamed to match as well. The bridge declarations have to change with the callers, and every caller needs a check that it points at the right native entry point. A test should confirm two things. Calling `FromNativeHandle` twice on the same native domain returns the same wrapper. A pointer with no registered key still yields a fresh `Class`.